Choosing "Srpski" in the app should show the interface in Serbian (Latin script), for example the dashboard, menu, settings and start page. Switching back to English should restore the English texts. Serbian-speaking users need the app in their own language.

Today the module's list of translation resources holds a single entry: TranslationResourceInfo for FoundationModule reading the embedded BelneTo.DEM.Foundation.Data.textResources.csv at Priority 20. Nothing supplies sr-Latn-RS texts, so selecting Srpski has nothing to show. I'll add a second embedded CSV holding the Serbian texts for every part's keys. I'll register it at Priority 30 so it is read after all the en-US resources. The keys of the other parts are probably only known once their English files are loaded. I'll put a comment next to the entry explaining that ordering. I still need to confirm that priorities are processed in ascending order.

One central Serbian file is simpler than adding a localized CSV to each part. The file must be an embedded resource under exactly that name. A UI test should log in, pick Srpski, and check the Serbian labels on the dashboard, menu, settings and start page. It should then switch to English and confirm the Serbian text is gone.